When an entry fails to build, the loaders report it through Logger2.A. That name says nothing about what the call does, so readers of the loading code can't tell it is error reporting. The call should read as an error log at every site, with logging behaviour unchanged.

In each branch where an entry can't be built, the loaders call Logger2.A with StringTable.WV() and StringTable.Wv() plus the entry's key. In this file the pattern appears in three places. In the first, a comment notes that two failures with the same key produce identical lines. The name A hides that this is the error path, and that makes the surrounding flow, such as the applied flag being set after the loop, harder to follow. I'll rename the method to LogError on Logger2 and update every caller to match. The arguments stay the same, so the logged text is identical. I won't add a wrapper or keep A as an alias, because a second name would leave the unclear one in use.

Many other loaders in App.Ecu, EcuProfiles and EcuDefinitions make the same call, so they all need the rename at once, or the build breaks. Logger2 itself and any callers outside these loaders still need a check. A test should confirm that a failed entry still writes one line ending with its key.